The edit dialog adorner no longer builds against the updated threading library, where the process execution mode enum now lives under Raldero.Infrastructure.Threading with different member names. It needs to compile again while keeping its deferred validity check, so bursts of key and mouse events still collapse into few checks.

The constructor creates CheckValidAgain as a delayed process with ProcessExecutionMode.RestartDebounce, CheckValidProcess, 120, 800, false and DispatcherPriority.Normal. The enum has moved to Raldero.Infrastructure.Threading, and RestartDebounce is probably no longer a member. A plain using for the new namespace risks an ambiguous name if an older namespace that is still imported keeps a type with the same name. So I add a using alias that binds ProcessExecutionMode to the new type, as the browser view model does. That is tighter than fully qualifying every use.

For the mode I pick HaltAndReview. Other call sites that used Abortable now use it too, and it seems the closest match to "restart the delay on each trigger". I still need to confirm that it restarts the timer on every call and honours the 800 cap, so that the comment's promise of deferred checks holds. The arguments are positional, so the renamed parameters such as StdDelay and Priorität do not touch this call. A test should fire a rapid burst of triggers and check that CheckValidProcess runs once after the quiet period, and no later than the cap under continuous input.